When the Cisco AnyConnect VPN settings are saved from the editor, the second password device number is sometimes lost and stored as 0, even when a mode that uses a device number (such as Push) is selected. It should be kept for every mode that shows the device number box, and still saved as 0 for the modes that hide it, whether or not the editor is on screen.

Right now the save code decides whether to keep `numSecondPasswordModeDeviceNumber.Value` by reading that control's `Visible` property. `SetControlStates` ties the box's visibility to the second password mode, so the intent is sound. But in WinForms the `Visible` getter probably returns false whenever the control or one of its parents isn't actually shown. An editor that is built and saved without ever being displayed, as in a test or any headless path, then reports the box as hidden and drops the device number. That makes the save result depend on UI state rather than on the user's choice.

I'll base the decision on the selected mode directly. Per the existing comment, indices 0 and 4 are the ones that hide the box, so any other index keeps the value and those two save 0. The catch is that this duplicates the rule in `SetControlStates`, and the two must stay in step. I should check that method to confirm it hides the box for exactly those indices. A test should load a configuration with Push and device number 2 into an editor that is never shown, save it, and get 2 back. It should also switch to a mode that hides the box, such as Custom if that is index 0 or 4, and confirm it saves 0.